In the project view drawer, two spots use names that say the opposite of what the code does. The drawer-close handler calls its flag "close" even though the value is assigned straight to Open. The rejected-PDPR download stores a credit-claim request and its response under "project period" names. Rename these so the code reads correctly, with no change in behaviour.

OnCloseDrawer takes a bool named close, but the body sets Open = close and then raises OpenChanged with Open. The existing comment already says passing false closes the drawer. So the parameter is really the new open state, and calling it "close" invites someone to flip the logic by mistake. Renaming it to open makes the assignment read naturally and matches the comment. I keep the method name because callers probably bind to it by name. The other option was to invert the value so the name fits. That would change behaviour for every caller that passes false to close the drawer, so I rule it out.

In DownloadRejectedPDRP, the command is a GetCreditClaimByProjectPeriodRequstCommand and the response carries a CreditClaim. Yet the variables are called projectPeriodCommand and periodResp. Renaming them to creditClaimCommand and creditClaimResp says what they hold. The oddly spelled command type stays as it is, since renaming it would reach into other files. Both changes are local, so nothing else has to move. Existing tests should pass unchanged: false closes the drawer and the toast text stays the same.